The cryptography helper can only decrypt. Nothing produces ciphertext in the format Decrypt expects, so callers cannot encrypt values and round-trip them. Provide encryption that yields strings Decrypt accepts, rejecting null input with the same kind of business error.

Right now the class holds a fixed `secretKey` string and exposes `Decrypt`, which throws when its input is null or empty. Decrypt reads a Base64 IV of 24 characters followed by the Base64 ciphertext. Nothing in this class writes that layout. So any caller that needs ciphertext has to rebuild the format by hand, and the two sides can drift apart. I'll add an `Encrypt` that mirrors it. It uses AES in CBC mode with PKCS7 padding, the UTF-8 bytes of `secretKey` as the key, and a fresh IV for every call. The output is the Base64 IV concatenated with the Base64 cipher bytes. A 16-byte IV always encodes to 24 characters, so the split point stays fixed.

Null input throws `BusinessException` with a message saying the text cannot be empty. I still need to check whether Decrypt's mode and padding match. An empty string is allowed and encrypts to one padded block. Tests should cover round-tripping ASCII, multibyte Chinese text and an empty string. They should check that two encryptions of the same text differ because the IV differs, and that null throws.